On this form page, every error tip appears styled as a success. An unreadable business-licence QR code ("上传的不是可识别的营业执照二维码"), a failed signature fetch ("获取签名失败") and server rejections carrying a "message" all show with TipType.Success. Image uploads are worse: the page shows "上传成功" even when the server reports the upload failed, so users believe a file is saved when it is not. Failures should look like failures and show the server's reason. The upload-success tip should appear only when the upload actually succeeded. Reopening the page should also not leave stale branch-name handlers firing.

Each response handler on this page follows one pattern. It deserializes the reply into a JObject, closes the loading indicator, and branches on the boolean "result" field. The else branches already pass jObject["message"] to GameEntry.UI.OpenTipPage, but they pass TipType.Success, so a rejection looks like a confirmation. The same wrong type appears on two early-return paths. One is the QR check, which rejects when ee.Result is null, shorter than 17 characters, or when Substring(7, 10) is not "gsxt.hnaic". The other is the signature callback when ee.Texture2D is null. These are plainly failures, so the fix is to pass TipType.Failure everywhere a failure is reported, with the message text left as it is.

The image-upload handler has a logic bug on top of the styling problem. It calls OpenTipPage("上传成功", TipType.Success) before it looks at "result". When the server says false, the user still sees the success tip, and SetImageUrl is skipped, so the slot stays empty with no explanation. I will move the success tip inside the true branch next to SetImageUrl. I will also add an else branch that shows jObject["message"] as a failure, matching the other handlers. I considered keeping one tip before the branch and choosing its text and type with a conditional. Putting the tip in each branch reads the same as the rest of the file, and that matters more here than saving a line.

There is a separate lifecycle issue. OnClose unsubscribes the web-request and texture events but leaves Branch attached to Model.BranchNameProperty.OnValueChange. The subscription probably happens on open, and I need to confirm where. If it does, every reopen of the reused form adds another handler, and Branch runs several times per change, possibly while the page is closed. Removing the handler in OnClose, alongside the other unsubscriptions, mirrors that setup. Removing a handler that is not attached does nothing for a normal C# delegate, but I should check how OnValueChange is declared.

For edge cases: the new else branch reads jObject["message"].ToString(). If the server ever omits "message" on a failed upload, this throws instead of showing a tip. The existing failure branches already make the same assumption, so I am not making that worse, but it is worth keeping in mind. The QR-check and signature paths return early and are not affected by the upload change. CloseLoading still runs before either tip, so the loading overlay clears on both outcomes.

Several sibling pages have the same copy-pasted handlers: the same wrong tip type, the same early success tip on upload, and the same missing unsubscribe. They need the same treatment so behaviour stays consistent across the forms. The reason page, which uses UIExtension.OpenTipPage, needs the failure type too. I will go through the remaining OpenTipPage calls in the project for any other failure paths still marked as success.

A test should check four things. First, an upload reply with result false shows the server message as a failure tip, never "上传成功", and does not call SetImageUrl. Second, a true result shows the success tip and stores the picture URL. Third, the QR and signature failure paths produce failure tips. Fourth, after closing and reopening the page, one branch-name change invokes Branch exactly once.